The tests build WAV fixtures with their own hand-written 16-bit PCM encoder and a hard-coded default rate, so they may not match the WAV files the game itself produces. Test fixtures should come from the game's real WAV encoding, leaving one encoder to maintain.

Today `World.Wav` takes `short[]` samples and writes a RIFF header with a `rate` that defaults to 8000. `Voice` already has a private `EncodeWav(float[])` that writes 16-bit PCM mono at `SamplingRate`. I don't know that `SamplingRate` is 8000, so the two could differ on sample rate and on float-to-short conversion, and the tests would pass against a format the game never writes. I'll make `EncodeWav` internal rather than copy it or change `World.Wav` to call it. Then I can delete `World.Wav`. That probably depends on the test assembly seeing internals, which still needs a look.

Callers change. The voice test now builds float input directly, as a sine scaled by 0.6, and compares each decoded sample against the input itself instead of dividing by 32768. The 0.001 tolerance easily covers 16-bit quantization. The component test's 800-sample silent click becomes a zero `float[]`. The test should pin down that a recorded clip comes back round-trip intact, sample by sample.